When the graph widget is rebuilt with new or shorter runs, it still sizes the x-axis to the longest run it has ever seen. Large values also get a y-axis bound about ten times too small. The graph should fit only the data it is given now.

Right now maxListCount is only raised with Mathf.Max over each list in listValuesList and is never cleared first. Each recalculation therefore keeps the largest count from any earlier call. If a later data set is shorter, the horizontal scale stays stretched for points that no longer exist. The fix is to set maxListCount to zero just before the loop, so each call measures only the current lists. An empty listValuesList then yields zero, which whatever divides by maxListCount probably needs to handle; I'll check that. ArenaGraphPanel has the same accumulate-without-reset pattern in its root calculation, and its InitGrid comment describes that behaviour. It needs the same reset and an updated comment.

The rounding helper has a second bug. For values above the last entry in intervals, it returns (int)(value/10) + 1, which is 13 for 125, when the branch clearly means a bound near the value. Multiplying by ten gives 130, the next multiple of ten. Tests should check that a second call with shorter lists lowers maxListCount, and that 125 maps to 130.